The legacy sign-in and save migration has three problems. When legacy authorization fails, the legacy payment service stays attached and the auth state is left half-set, so the proper service never takes over. A stage-two server response that arrives after its timeout can end the next stage's wait early. And importing a friend's progress overwrites real recorded level scores with random filler scores. All three should behave correctly.

In the "Not authorized!" branch the coroutine only logs, hides the progress indicator and breaks, leaving The.paymentService and Auth.isReady and Auth.loginData as they were. I'll destroy the payment service there and clear isReady and loginData so whatever sets up the real service afterwards sees a clean state. A test should boot with an empty device identifier and legacy setup, then check that no legacy payment component remains on the integration object and that a "FailedToAuthorize" event was logged, although where that event gets recorded still needs a look. In stage two, the response callback sets ready = true in a finally block so the wait ends even when loading the local save throws. But once timer2 has ended, the code has moved on and ready is being reused for stage three, so a late response would wrongly release that wait. Guarding the assignment with !timer2.IsEnded() keeps the finally behaviour for on-time responses. I keep a single flag rather than adding a second one, because the timer already tells me which stage owns it.

For FriendInfoResponse, the loop fills every level from 1 to maxLevelWithScore with 20000 + Random.Range(0, 10000), which probably overwrites the levels that have a recorded score. I'll skip a level when levelScores already holds it and update the comment to match. The existing service test should also assert that a recorded score, such as 500 on level 3, survives while level 1 stays in the 20000–29999 range.